The registry-check methods on the `Dll` helper look like `CheckZKOnline`, `CheckZKOnline_ocx`, `CheckZKOnline_key` and `CheckZKFPEngX_Control`, but their first letter is the Cyrillic "С", not the Latin "C". Typing the name with a normal keyboard layout gives a "member not found" error, search finds nothing, and the code is confusing to read. The methods should be callable by their plain Latin spelling, and every existing caller should keep working.

Each of the four public methods on `Dll` opens `HKEY_CLASSES_ROOT` through `RegistryKey.OpenBaseKey` and reports whether a ZK component is registered. The first character of each name is the Cyrillic capital Es, which looks the same as the Latin C. That is the whole problem. The compiler accepts it, but to C# the two spellings are different identifiers. Anyone who types `CheckZKOnline` gets a compile error that is hard to explain, and grep for the Latin name returns nothing. Because the XML doc comments are in Russian, the author probably typed the names with the Russian layout active. I rename all four to the Latin spelling and leave the method bodies and doc comments as they are. I prefer this to keeping the old names as obsolete forwarding wrappers: the mixed-script names are a trap, and keeping them would only preserve it.

Since this is a rename, every call site has to change with it. The plugin startup code logs all four results in one `Log.Info` line, and I update those calls. At the same time I rename the local `t` to `dll` so the line reads clearly. Other callers may exist, so I still need to search the solution for the Cyrillic "С" to catch any I would otherwise miss. A test only needs to confirm that the project builds and that the startup log still prints four booleans.